When a new asset request begins while an earlier one is still running, the earlier request clears the shared cancellation source as it finishes. A third request then cannot cancel the second. Each newer request should stay cancellable until it completes.

Today each asset request cancels and disposes the previous m_AssetRequestCancellationTokenSource and stores a fresh one. When its query ends, whether it finished, failed or was cancelled, it unconditionally disposes whatever the field holds and sets it to null. The trouble is overlap. A cancelled request usually finishes after a newer request has already installed its own source. The older request's cleanup then disposes the newer request's source and nulls the field. The newer query keeps running with a disposed source, and the next request has nothing to cancel, so results from a stale query can still reach the listeners.

I keep the source I create in a local and, at cleanup, dispose and clear the field only if it still refers to that same instance. I could stop disposing in the cleanup and let only the next request handle it, but then the last source would stay alive after completion. The identity check releases it when nothing newer exists, and otherwise it leaves ownership with the newer request.

The case where no query branch applies still runs the same cleanup. A test should start two requests in quick succession, then a third, and check that the second is cancelled and only the latest result reaches listeners.